When SIE rows are transferred for one specific date, the row reader does not get a query limited to that date, so the run either fails or picks up the wrong rows. It should read only the untransferred rows for the chosen property owner and that date.

In the date-specific branch, the code builds CmdOlikaVerif to count SIE rows per journal for the owner and date. Right after the branch it calls CmdOlikaDatum.ExecuteReader(), but this branch never assigns CmdOlikaDatum. The reader then runs whatever command the variable already holds, probably one from the other branch or an earlier pass, or it throws on null. Its rows would not line up with the per-date counts from CmdOlikaVerif.

I'll assign CmdOlikaDatum inside this branch, next to CmdOlikaVerif. It will select untransferred SIE rows (Överförd = 0) for the same fastID and datum, ordered by Datum and Journal. It uses the same style as its neighbour: fastID concatenated into the text and datum passed as the single positional OleDb parameter. One "?" and one parameter keeps positional binding unambiguous. The ordering should match how the rows are consumed per verification. A test should use rows for one owner on several dates, some already transferred, and check that only untransferred rows for the chosen date come back, in Datum/Journal order, and that their count agrees with the CmdOlikaVerif totals.